The curve preview maps values wrongly when the Y axis range is narrower than 1, for example 0 to 0.5. The curve is squashed into only part of the plot height instead of filling it. Small-range signals should use the full plot height, and flat ranges should still draw.

`MapValueToCanvasY` divides by `Math.Max(1, _yMax - _yMin)`. Its comment says that is only there so a flat range such as 5 to 5 does not divide by zero. The side effect is that any real span below 1 is also inflated to 1. With a 0 to 0.5 axis, a value of 0.5 maps to the top, but 0 gives a ratio of 0.5 instead of 1. So the bottom of the range sits at mid-plot, and the lower half of the plot stays empty.

I keep the fallback of 1 but apply it only when the span is not positive. That means using `_yMax - _yMin` whenever `_yMax > _yMin`, and 1 otherwise. This also covers an inverted range, where `_yMax` is below `_yMin`, which the old expression also sent to 1. The clamp to the plot edges stays as it is. I rewrite the comment so it matches the new logic.

A test should check three things. In a 0 to 0.5 range, 0.25 should land at the vertical middle and 0 at the bottom edge. A flat range should return a finite Y value. Values outside the range should still be pinned to the top or bottom.